On the User Preferences screen, the "Do you want to save the changes?" prompt almost never appears. It shows up only when both the user-preference change flag and the project-preference change flag are set. The screen edits only one kind of preference at a time, though, so in practice the user can edit values, navigate away or start a new line item, and the edits are silently dropped. The prompt should appear whenever the preference set currently being edited has unsaved changes. Outside the User Preferences screen, the behaviour should not change.

Every place that decides whether to offer a save for preferences tests UP_IsChangedData && PP_IsChangedData. This applies to the outer condition that gathers all the "something changed" flags and to the inner check under CurrentFormName == "frmUserPreferences". Because the screen is in either user-preference mode or project-preference mode, normally only one of those flags is raised, so the conjunction stays false. The existing comment even says the save is offered "only when both" are set, which describes the bug rather than any real need. The object already carries IsPref, which says which mode the screen is in. The correct test is therefore the flag for the active mode: UP_IsChangedData when IsPref is true, PP_IsChangedData otherwise.

I'm choosing that conditional over simply switching && to ||. With ||, a stale flag from the mode that is not active could trigger a prompt for changes the user cannot see or save from the current view. The same expression has to go in every copy of the check. In this file that means the outer condition, the inner frmUserPreferences test, and the later branch near the new-line-item path. The other handlers that repeat the pattern need it too, including the one that calls checkFlagUserPrefrences. I'll also rewrite the comment so it describes the per-mode behaviour. I probably still need to check that IsPref is set before any of these checks can run and that it matches the mode actually shown. Otherwise the wrong flag gets read.

Tests should cover four cases. In user-preference mode with only UP_IsChangedData set, the prompt appears. In project mode with only PP_IsChangedData set, it appears. When only the flag for the mode that is not active is set, no prompt appears. On forms other than frmUserPreferences, the other change flags and G_bNewLineItem keep their current effect.